The aircraft controller script does not compile. It refers to the shadow projector's size with the wrong casing, so Unity reports an unknown member. The script needs to build again so that the aircraft's shadow keeps resizing as the plane rolls and pitches.

The controller reads the base shadow size from mainShadowProjector at setup and rescales it every update by forwardAngle. In both places it uses orthoGraphicSize, with a capital G. C# member names are case-sensitive, and Unity's Projector exposes orthographicSize, so the compiler probably rejects both references. The aspect-ratio lines next to them use aspectRatio, which is spelled right and stays as it is. The fix is to correct the casing at both sites: the read into baseShadowSize and the per-frame write. I don't want a wrapper property or a renamed field, because the real API name is what is expected here.

I also want to search the other scripts for the same misspelling, since they may have changed alongside this one. A useful check is to compile the script, then pitch the aircraft and confirm the shadow's orthographic size shrinks with forwardAngle from its starting value.